The shared boss-scene test helpers have drifted from what they contain. The summary names only the rhythm HUD, "GRUNT" and a Titan fight, yet the class also builds the older touch battle and drives a player through the menu and the rhythm game. The key table is public with no clear reason, and blocks run together. Tidy this so readers can trust the helpers' description.

The BossScenes summary says the class holds the rhythm HUD (OuendanManager, its score window and buttons), "GRUNT" and a Titan fight. Further down, though, there is the older touch battle with Perseo, the Titan, the cameras and the "Tablero" board, and a section for a player's way through the menu and the fights, including RunUntil. I'll extend the summary to name the older touch battle and the player's way through the rhythm game, and keep the sentence about five buttons on beats pressed A, B, X, Y, A. Keys is public but only describes how these helpers press the sequence, so I'll make it private like Beats and Arrows. Before that I still need to check that no test reads BossScenes.Keys directly. Otherwise that test breaks on compile. Two method boundaries have no blank line before the next doc comment or section marker, so I'll add one at each.

The same tidy-up touches the tests. In RhythmTests the local helper Start reads like the game's start action, which is also under test (StartGameShows…, StartPauses…). I'll rename it to Started, since it returns an already started OuendanManager. In BossTests, setting PegasusFound before a perfect win gets a short comment saying it stands for an earlier win's medal. Behaviour stays the same, so the existing tests just need to keep compiling and passing.